In the character-highlighting code of MessageBox_Manager, the left, central and right slots are supposed to follow one rule: the speaking slot gets brightness 255 and sorting 3, and the others are dimmed to 150. The left slot applies the brightness it computes. The central and right slots compute a brightness and then ignore it, recomputing it inline with a separate ternary. The logic is stated twice and the two copies can drift apart. All three slots should take their brightness from the same computed value, and the explicit byte casts on constants should be tidied away.

The method handles CharaLeft, CharaCentral and CharaRight in turn. For each slot it resets setByte and SortingLayer to 0, before checking whether the slot exists. It then checks CharaInstPos against "L", "C" or "R" and picks either 255 with sorting 3, or 150 with a dimmed sorting of 1 for left and right and 2 for central. The sortingLayerName is set from SortingLayer in all three blocks. The brightness is not handled the same way. Left assigns setByte to Color32Brightness, but central and right repeat the comparison in a `("C" == ...) ? (byte)255 : (byte)150` expression. Those ternaries give the same result as setByte today, so nothing looks wrong on screen. The problem is the dead assignment: anyone changing the dim level or the condition inside the if/else would see no effect on central or right.

The fix is to have the central and right blocks assign setByte, as the left block already does. I could instead delete the if/else brightness assignments and keep the ternaries everywhere. But the if/else already has to exist for SortingLayer, so setting both values in one place is the natural choice, and it matches the comment above the blocks. I'm also dropping the `(byte)` casts on setByte's literals. C# allows an int constant in byte range to be implicitly converted to byte, so `setByte = 255;` and `setByte = 150;` compile to the same thing. The casts that remain inside the ternaries go away along with the ternaries.

Edge cases: a slot whose character is null is skipped as before. If CharaInstPos matches no slot, every present slot gets 150 and its dimmed sorting layer, which is the same result the ternaries produced. CharaInstPos is still cleared to string.Empty afterwards. The resets to 0 before each block are harmless because every path inside the block sets a value. Whether Color32Brightness treats 0 specially elsewhere probably needs a look, but it is never assigned 0 here.

A test should set CharaInstPos to each of "L", "C", "R" and a non-matching value with all three slots present. It should assert that the speaking slot has brightness 255 and sorting 3, and that the others have 150 with sorting 1 or 2 as appropriate. It should also confirm that an absent slot does not cause an error.